The Magic seat test that spins 100 until a win waits only for the score button or the spin button after each spin. When a spin lands a bonus game, the round stops on the crystal or box picks and then on the bonus total, waiting for the player. The test has no way through that, and a bonus score would also pass as the win it is looking for. The test should play a bonus game through as a player would. It should keep spinning until a line actually wins, and still check that the coins and score match the server. The bonus test should play its bonus round the same way.

Right now the win test loops while `menu.Score == 0`, for up to 40 spins. After each click on spin it waits in `Play` until either `menu.scoreButton` is active or the spin button is interactable again. A bonus draw reaches neither of those on its own. `MagicGameMain` runs the bonus after the lines, the player must pick crystals or boxes, and the total then stays up until next. So the wait can hang on a bonus spin. If the bonus did pay, `menu.Score` would stop the loop on a bonus win rather than a line win, and the test claims to be about the lines the server shows.

The bonus test already has the player's side of this, as an inline `Play` loop. Each frame it picks `game.crystals[2]` when the crystal panel is active and clicks the first box of any `MagicBonusD` when that box is interactable. It stops once `bonusTotal` shows with no crystal panel and no boxes left. I want both tests to drive a bonus the same way, so I'm lifting that into a static helper on `StartTests`. It takes the UI and a flag for whether to press next. Without next, it returns once the total is waiting, which the bonus test needs: it then runs five seconds of frames and asserts the total is still up. With next, it calls `game.Next()` on the total and keeps going until the score button shows or spin is interactable. It also returns early on either of those, so a plain line spin with no bonus ends at once. In `total && !next || …` the `&&` binds first, which is what I mean.

For the win test I'm changing what "a win" means. The loop now runs while the `lines` transform has no children, again for up to 40 spins. I'm not keeping the `menu.Score` check because bonus wins set the score too. Afterwards I assert that `lines` has children, so the test fails plainly if 40 spins never win a line. Counting children needs `Transform`, so the file gains `using UnityEngine;`. I still need to confirm that the line objects are cleared on every spin. Otherwise a stale line could end the loop early.

Since the loop may now pass through rounds that paid something, each pass has to start clean. If the score button is up from an earlier win, I collect it first. Then I wait for spin to become interactable, record `before` from Amy's gold, and spin. `before` is taken right before the spin that ends the loop, so the final check still holds: the score equals gold minus `before - 100`, and the coins read `before - 100` until the score is collected. If the spin that wins a line also draws a bonus, the score includes the bonus too. That is still what the server paid on that spin, so the equality holds either way.

I considered forcing a line result, or skipping spins that draw a bonus. The first would lose the point of landing the server's own screen. The second can't be done from the client without knowing the draw beforehand. In the bonus test I'm only tidying the counter into a `for` loop with the same limit of 100 spins. The body is unchanged apart from the helper call.

This goes with the change in `MagicGameMain`, where auto play set to stop at bonus games waits in `CheckAutoPlayBonusStop` before running the bonus. Neither test turns on auto play, so the player still makes the picks here. The tests should pin down that a bonus draw inside the win loop is played out and doesn't stall it. The loop must end on a drawn line, and the score and coin text must still match the server's gold.